The bonus pickup scripts use names that are hard to read, such as the field `scale_` and the trigger parameter `_obj`, and similar leftovers appear in AI scripts. The pickups, starting with the bullet bonus, should read cleanly and match Unity's own naming for `OnTriggerEnter`. Scaling, expiry and pickup messages must behave exactly as they do now. This is a readability cleanup, not a change in behaviour.

In the bullet bonus script, `Awake` sets `scale_` to 20 and `showtime` to 30. `Update` counts `showtime` down while it is above 1, recomputes `scale_` as 1 + showtime/2, and calls `FncDestroy(true)` once `showtime` is no longer above 1. `FixedUpdate` copies `scale_` into `localScale`. `OnTriggerEnter(Collider _obj)` checks for the "Player" tag, fills a Hashtable with the name, type 3 and transform, then sends "Bonus_PickUp" with DontRequireReceiver. Nothing here is broken. The trailing underscore and the `_obj` parameter just make the code harder to read than it needs to be.

I'll rename `scale_` to `scale` and `_obj` to `other`, matching Unity's usual parameter name. Renaming alone is the right scope. The hashtable keys, the type value, the timing and the 20-before-first-Update quirk all stay exactly as they are, because any behaviour change would need review in its own right. Unity binds `OnTriggerEnter` by method name and signature, not by parameter name, so renaming `other` is harmless. The missile and money pickups share the same pattern and get the same renames, and I'll apply similar renames to unclear locals and parameters in the AI scripts. The byte keys 73–75 and the message names stay untouched. There isn't much to test beyond compiling and checking that a pickup still shrinks and delivers the same hashtable.